Users upgrading from the oldest settings format can lose their preferences on later starts. An Options.xml that stores the room under the key "kazoo.room" should be migrated into the current settings the first time the app starts. After that, the migrated values and any changes the user makes should be kept on the next run, not migrated again or reset.

Only a test file changes here, so I'm writing a test that pins down the migration path. It boots the application against a temp folder that holds a version-one Options.xml, a Dictionary with the single entry kazoo.room set to Kitchen. Through the IModel resolved from Mvx, the test checks that Settings.Room is "Kitchen" and Settings.Version is 2. Then it changes Room to "Lounge" and disposes the app on the watchable thread, so any save that happens on shutdown has run. A second boot on the same folder must report "Lounge". If the old file were migrated again on each start, or the new settings weren't stored, it would read "Kitchen" or nothing.

I reuse the existing Boot helper instead of building the model by hand, because the real startup sequence is what decides whether migration runs. Each run gets its own TestWatchableThread so the two boots don't share thread state. The important edge is "once": the first run must mark the settings as version 2, and the second run must not overwrite the saved value. Whether the current code already does this still needs checking when the test runs.